The open-issue aging report per assignee loses issues. Anything issued between eight and seven days ago, or between fifteen and fourteen days ago, is not counted in any age bucket. Those tickets should land in the 8–14 day and 15+ day columns, so the report matches the real backlog.

The aging query counts each user's open issues into day buckets using date offsets from @CurDate. The earlier buckets chain cleanly, each one starting where the previous one ends: day4to7 is between @CurDate-7 and @CurDate-4. The day8to14 bucket starts at @CurDate-8 instead of @CurDate-7, and day15andmore uses < @CurDate-15 instead of < @CurDate-14. IssueDate probably carries a time of day, so whole one-day windows fall through and those issues are never counted. I could rework every bucket into half-open ranges, but the smallest consistent fix is to follow the convention the other buckets already use. So day8to14 becomes between @CurDate-14 and @CurDate-7, and day15andmore becomes < @CurDate-14.

BETWEEN is inclusive, so a timestamp exactly on a shared boundary is counted in both neighbouring buckets. This is already true for the earlier buckets, and I'm not changing that here. A value exactly at @CurDate-14 is counted only in day8to14, not day15andmore. A test should place issues about 7.5 and 14.5 days old and check that each appears in day8to14 and day15andmore respectively. It should also check that the bucket totals add up to the user's open issue count when no date falls exactly on a boundary.